Two test files each capture the model's error message on their own. One keeps a private helper that subscribes to the model's Error event, runs a job and returns the last message. The other subscribes by hand once and then reads a shared variable across several calls. That makes it unclear which call produced a given message, and each new test would need its own copy of the capture logic. The wanted outcome is one shared way for tests to say "run this and give me the error it reported". Every check should then be tied clearly to the call it is about.

Right now the model test class has a private static lastError(PrintClientModel, Action). It hooks a delegate onto model.Error, runs the action and returns whatever message arrived last, or null. errorsSayWhatWentWrong uses it for the OFFAIR, BADPASS, WIRE, ARCHIV and NEWS cases. The other test file does the same capture inline, and it subscribes once before setting "fehlt.xsl". After that, the same error variable serves both the missing-stylesheet assertions and, later inside the try block, the "Missing file: fop.jar" assertion. That second check silently depends on the subscription from the first, so the two checks are coupled.

The cleanest fix is to move the helper into Stubs, which already holds shared test utilities like model, text and control. It gets a short summary comment, and both files call Stubs.lastError. In the model tests the private copy goes away, and the five call sites become Stubs.lastError(...). The System.Windows.Forms using is probably only needed by Stubs.control, so it can be dropped from this file. I'll confirm it still compiles without it. In the other file the first check becomes error = Stubs.lastError(model, () => Assert.Null(model.getPrintout())). The fop.jar check then wraps its own getPrintout call, and each assertion reads the error from exactly the call it is testing.

One edge case is that each call to the helper adds another delegate to model.Error and never removes it. Earlier delegates keep writing to their own captured locals, which is harmless because every call returns its own local. I could unsubscribe in a finally block, but the existing helper never did, and keeping the behaviour identical avoids changing anything in the tests. Another edge case is a job that throws. The exception simply propagates, as it does today.

The assertions themselves stay the same: the same expected strings, the same Assert.Null on getPrintout, the same Assert.Equal(-1, ...) on getSystemStatus for OFFAIR. What the tests must still pin down is that each error message begins with the right resource text and names the system or stylesheet involved. The fop.jar case must now prove its message comes from its own getPrintout call, not from a subscription left over from the earlier one.